In Level 2 there is nothing useful under the spot where the boy lets go of the girl's balloon. Job 7 asks for a trampoline there. When she is released above it and her balloon pops, she should drop onto it, bounce back up with the trampoline sound, then fall again without getting hurt. This is the payoff for the damage-zone puzzle in Job 13, so the drop, the bounce and the landing all need to work together.

The current Job 13 test runs like this. It places the boy at 94, triggers GirlInteraction and waits 60 frames. It then checks only that the pop particle system is active, that the girl is StateBalloonMoodGrumpy and that Host.Exceptions is empty. Nothing says where she lands or what happens next. To cover Job 7 I want the release to happen over the trampoline. So the test places the boy at 90, walks him right for 46 frames and then lets go. A fixed wait is fragile because the fall time depends on the release height. Instead I poll frame by frame until her movement state is StateBalloonTrampoline, capped at 150 frames so a missing trampoline fails the test rather than hanging it. The existing pop and grumpy checks stay. The mood staying grumpy is probably the best "unhurt" signal available.

The new assertions are these. She is in the trampoline state, and AUDIO_SFX_GENERAL_TRAMPOLINE has been posted. After 20 more frames her y is more than 1 above where she touched down. After another 30 frames she is in StateBalloonFall with StateBalloonTrampoline as the previous state. That last pair pins the full bounce-then-fall cycle. The level geometry changes with this work, and the camera expectation in CameraTests moves from 94 to 97.5 on x. That is probably a side effect of the new layout, but it still needs a look so I don't mask a real camera regression.